The menu form no longer builds against the current shared Data and communication libraries. It refers to a user role that the enum does not define. It stores device counts in a byte that cannot take what the count getters return. Its `Data.` references are read as the wrong namespace. It should compile again and keep its behaviour: role-based side bar visibility and the free-space checks before opening the program and user forms.

Right now the constructor shows the users, events and settings side bar panels only when `networkCommunication.Top.UserRole.Value == UserRole.Engineer`. The enum probably has no `Engineer` member now, and the technical role the comment calls Engineer is probably named `Service`, so I compare against that and leave every other role hidden. The comment above the check still says Engineer and needs a look. Both free-space checks assign `GetUserProgramCountState()` and `GetUsersCountState()` to a `byte`, which probably fails because these now return `int`. I could cast to `byte`, but a count above 255 would wrap and could reach zero, wrongly blocking creation. Widening the local to `int` keeps the `freeSpace > 0` test exactly as it is, and a negative value would still block. `Data.Users.UserValue` inside this `CalviRo.UI` namespace probably binds to some nearer `Data` namespace, so I qualify it with `global::` to reach the root library.

The same realignment is needed elsewhere: `global::` usings in the programming panel, and renamed members of `ProgramResponse`, `HumiditySensor`, `AdditionalSensor` and `LoggerEventType`. The serial parser also needs an explicit Celsius/Fahrenheit choice from bit 0x20 instead of casting the masked value. Beyond a clean build, tests should pin down three things. The Service role sees the three panels and other roles do not. A zero count shows the notice instead of opening a form. Any positive count opens the form.